Several packet types in the Abyss protocol have names that describe the wrong thing. Some are the names of unrelated features, and some are opaque four-letter tags. The ack-matcher tests use them too, so a reader cannot tell what a test exercises. "Status" is the request being acknowledged, "Ok" is the acknowledgement, and `senderDevice` is the device expected to answer. Rename the packet types, wrapper types and parameters to names that say what they mean. The tests should then state the acknowledgement rules in the protocol's real vocabulary, with no change in behaviour.

The ack-matcher tests build a reply with `AbyssPacket.Create`, giving the reply type, two data bytes (the acknowledged request type, low byte first) and the sender. They then ask `AbyssAckMatcher.IsAckFor` whether that reply answers a given request type from a given device. The rules under test are in the test names and comments. Both bytes matching is a match. A high byte of zero with a matching low byte still matches. A non-zero high byte that differs is refused. A reply from another device is refused unless the expected id is zero. A `BadAck` matches and is also a rejection. Non-acknowledgement types never match.

The problem is vocabulary, not logic. The acknowledgement type is called `Ok`, and the requests are called `Status`, `VolumeChanged` and `BleTakeOver`. Those names don't say what the firmware uses these values for. Elsewhere the packet tests use tags like `RfChannelFreqCh1`, `SyncSuccessful` and `WhoAreYou`. The file-transfer tests use `STRM`, `FILE`, `CMPR`, `NDRQ`, `RQAK`, `REJD`, and wrapper types `PRSP` and `PRFC`. I'm moving the whole project to one consistent set of names: `Ack`, `BadAck`, `FileCreateBytes`, `FileStreamBytes`, `FileStreamRle`, `FileCreateEnd`, `CtrlTrigger`, `Identify`, `Poll`, `PollResponse`, `Boot`, `PullReadFile`, and `Abyss` / `AbyssQuiet` for the wrapper. This file has to follow so it keeps compiling and reads correctly.

The numeric values must not move, and these tests depend on that. Each test pairs a literal low byte with a request type: 0x51 with what becomes `FileCreateBytes`, 0x01 with `CtrlTrigger`, and 0x06 with `Identify`. The match only works if the renamed member keeps the value the old one had. So this is purely a rename of members. It is not a reassignment, which would silently break every ack on the wire. I'll check that the enum keeps each value where it was and that no two members collide after the rename.

The parameter names need the same care. `IsAckFor`'s `senderDevice` really names the device the request went to, whose acknowledgement we are waiting for. I'm renaming it to `targetId`, where zero means accept from anyone. That's clearer than inventing a new "broadcast" flag and matches how zero is already used as "no target" in the packet round-trip test. On `Create`, the other tests already pass `senderId:`, so the `senderDevice:` spelling here is the odd one out and should become `senderId`. `Create`'s positional order in the other tests stays the same (type, data, sender, target). The separate `Latency` to `busTime` rename on `SimulatedBridge` touches other test files, not this one.

Beyond the tests, every production caller of these enum members and of the `IsAckFor` parameter needs updating. Named-argument call sites are the ones that won't compile. Positional ones will compile but are worth a look to make sure the meaning still reads right. Any logging or display code that prints packet type names will now show the new names, which is the point, but it still needs a look for anything that parses those strings.

The tests should keep pinning exactly the rules they pin now, just restated. An `Ack` carrying both bytes of `FileCreateBytes` matches. A lost high byte on `CtrlTrigger` still matches, while a differing non-zero high byte does not. A reply from device 99 fails against target 7 but passes against target 0. A `BadAck` both matches and reports as a rejection. A `PollResponse` with fitting data bytes is not an acknowledgement. If any of these change outcome after the rename, a value shifted and the rename is wrong.